Two of our UI test files each carry their own copy of the same routine: click a handler on the main window, wait for the window it opens, inspect that window, then close it. The copies have drifted apart. One fails the test when no window appears. The other quietly skips the inspection, so the test can pass without checking anything. I want one shared way for all UI tests to handle "open a window and look inside it". It should always fail loudly when the expected window never shows up, and it should keep reporting inspection failures with their original stack trace.

The private WithModal in this file starts a 50 ms WinForms timer and then invokes the handler through MainWindow.Call. On each tick it looks in Application.OpenForms for a visible form that the predicate accepts. When it finds one, it records that it has seen it, stops the timer, runs the body, and catches anything the body throws before closing the form. After Call returns, it asserts that a window was seen and rethrows any captured exception through ExceptionDispatchInfo. Open<T> in the other test file works the same way, filtering with OfType<T>, but it has no seen flag. If the handler never shows a dialog, the body never runs and the test silently passes. That gap is the real problem. The duplication is what let it happen.

I'm moving the routine into MainWindow, next to Call, Field, Pump and Answer. Every test already reaches for that class. Its target parameter is typed as object, so the helper can drive a handler on another form as well as on FrmMainATR. The window is chosen by a Func<Form, bool>, which covers both callers: SearchPeaks and the report test pass their predicates as they are, and Open<T> becomes a one-line wrapper that passes f is T and casts in the body.

Inside the shared helper I throw InvalidOperationException rather than calling Assert.True. That way the helper probably doesn't depend on the xunit assertion API, and the test still fails with the handler name in the message. The helper rethrows a captured body exception before it checks seen. The order doesn't change behaviour, because error is only set after seen becomes true. I spell out System.Windows.Forms.Timer so it can't clash with any other Timer that file might import. MainWindow will need System.Runtime.ExceptionServices, which still needs a look there, and both test files drop that using.

For tests, the SearchPeaks cases and the print-report case should behave exactly as before. Every Open<T> caller now fails if its dialog doesn't appear, so any test that was passing vacuously will surface. I should also confirm that an assertion failing inside the body still reports with its original stack.